The Framework.Project.Windows sources carry many using directives that nothing in the files uses any more. Examples are Framework.Query, Framework.Debugger and Framework.Windows.DevExpress. They clutter the headers, raise compiler and IDE warnings, and tie these files to namespaces they don't need. The unused imports should go, with no change in behaviour.

This file imports a block of namespaces, among them Framework.Project.Enums, Messages and WorkItems, Framework.Query, Framework.Resources, Framework.Windows.DevExpress, Framework.Project.Printing, Framework.DevExpress and Framework.Debugger. The body appears to use none of them. Other files in the same project have the same problem, for instance Framework.Windows.DevExpress, Framework.DevExpress and System.Windows.Automation, so I'm cleaning up across the project rather than fixing one file. I prefer a per-file pass with the IDE's unused-usings analysis to suppressing the warning, because the goal is headers that are truthful.

The risk is in removals that only look dead. Extension methods, attributes, or a type whose simple name resolves through one of these namespaces could stop binding, or could silently bind to a different type in a namespace that stays. The aliases also need a check: UIAutomation = System.Windows.Automation and the AxWMPLib import can go only if nothing references them. If that holds, the project reference behind them may also be removable, but I still need to look. The test is a clean build of the whole solution with no new errors and no overload or extension resolution changes, followed by the existing tests passing unchanged.